Positioning the B axis can report success even when a step is refused. For example, a target whose overshoot ends past the travel still runs the final move and returns no error. Any refused step should stop the sequence and report its error.

In PositioniereBAchse every call writes into the same ErrorCode: engaging the brake, RunHome, the overshoot move, the final move, and releasing the brake. If the overshoot move to WegB + UeberFahrwegB is refused as out of range, the next move to WegB probably still runs and overwrites the error. The brake release then overwrites whatever is left. The caller ends up with B moved without its overshoot, or not moved at all, and no error.

I will make each later step run only while ErrorCode is still 0, and that applies in every branch, not just the overshoot one. The brake release must always run so the brake is never left engaged. It gets its own BremsErrorCode, which is used only if nothing failed earlier. The test puts B past vertical with 400 mm of travel and targets 398 mm, whose 5 mm overshoot lies past the travel. It should pin the returned code to 64 + 171.